When the access layer runs over SQL remoting, SQL errors such as a duplicate record or a NULL in a required column no longer produce the friendly localized messages they produce on a direct connection. Users should see the same messages regardless of access method.

The exception handler in afSqlAccessLayer picks its localized message by switching on CType(ex, SqlException).Number, with cases such as 515 for a NULL column. Over the HTTP remoting channel the SqlException goes through the binary formatter, which serializes its Errors collection as null. The client therefore sees Number as 0, no case matches, and the user gets the generic text instead of "The record already exists." or the NULL-column message.

I can't rebuild the Errors collection on the client, so a server-side sink is added to the channel chain. It walks the exception and its inner exceptions and copies Number into Data("SqlErrorNumber"), and Data does survive serialization. The switch uses ex1.Number when Errors has entries, so direct connections behave as before. Otherwise it reads CInt of the Data value. CInt of a missing entry gives 0, which matches no case, so that stays harmless. The sink also has to be registered in web.config. The remoting test should add a duplicate person and assert the localized "already exists" message.